The Oracle parser partial classes no longer build against the current AnsiSql and Ora AST libraries. Those libraries now name their keyword, operator and punctuator members in Pascal case (for example `Using`, `On`, `Equal`, `Lpar`, `Comma`). The factory methods for XMLSERIALIZE, JSON_VALUE, JSON_OBJECT, VERSIONS, AGGREGATE, DROP SYNONYM and related constructs still refer to the old upper-case names. Please bring these files in line with the new names so the parser compiles again. The AST nodes it builds must stay exactly the same, and any leftover unused imports should be cleared out along the way.

This file is a set of protected virtual factory methods on the Oracle parser. Each one takes Coco tokens and already-built child nodes and wraps each token in an atom with `ToAtom(token, Keyword.X)`, `ToAtom(token, Operator.X)` or `ToAtom(token, Punctuator.X)`. The references use upper-case names such as `Keyword.USING`, `Keyword.ON`, `Operator.EQUAL`, `Operator.MINUS`, `Ast.Keyword.JSON_VALUE`, `Punctuator.L_PAREN` and `Punctuator.COMMA`. The enums in `Miberia.AnsiSql.AST` and `Miberia.Ora.Sql.Ast` now expose Pascal-case members, so every one of these lookups fails to resolve. The sibling partial files and the emitter also move to the new spellings: `Keyword.Unique`, `Keyword.On`, `Punctuator.Lpar`, `Keyword.Json_value`, `OAST.Keyword.Pipe`. The fix is to rename each reference in place. Control flow, null checks and argument order all stay as they are.

The renaming is mostly mechanical, but I have to match each name to what the enum really declares rather than guess. Several of the new names are irregular. The Ora enum uses `Json_value` but `Json_Object`, so the casing after the underscore is not consistent. The AnsiSql keyword for AS comes out as `Aas`, a name whose form is unclear. I take the member names the enums define and do not normalise them myself. Each one still needs a look against the enum declarations before I finish. `Keyword.String` is another one to check, because it sits close to the `System.String` type name. The member access should still resolve through the `Keyword` alias.

Punctuators need more care than a rename. The file imports both `Miberia.Ora.Sql.Ast` and `Miberia.AnsiSql.AST`. Another partial of this parser aliases `Punctuator` to the Ora type, but that alias is file-local, so any ambiguity for a bare `Punctuator` here comes from the two imports. I add a file-local alias `Punctuator = Miberia.AnsiSql.AST.Punctuator`, which makes `Punctuator.Comma` resolve cleanly. For the parentheses I write `Miberia.AnsiSql.AST.Punctuator.Lpar` and `Rpar` in full, so a later change to the alias cannot silently switch which enum the paren atoms come from. I could import a single namespace instead of aliasing, but both AST namespaces supply many other types this file needs, so an alias is the narrower fix.

I also remove imports and aliases that nothing references any more: `Zenletia.Parsers.Coco.Common.AST`, `Zenletia.Parsers.Coco.Extensions`, and the `Operation` and `AssignOperator` aliases. I believe these are unused. The compiler will confirm it once they are gone, and if anything still needs them I put that one back. In the other partials the same clean-up goes further and drops the duplicated static `OraKeywordMapper` fields, which are probably unused now. I treat that as part of the same sweep, not a separate behaviour change.

Other work falls out of this. Every partial of `OraParser` and the `OraEmit` partials need the same renames, because the whole assembly breaks together. The .atg grammar or any generated code that names these members also needs checking. Edge cases are limited. `ToAtom` with a null token still yields a null atom for optional keywords such as FORCE, PUBLIC, TRUNCATE and STRICT. That holds only as long as I pass the same enum member, just renamed. One oddity stays as it is: `CreateExtraData` builds an `OraMissingData`. Fixing that belongs in a separate change.

For tests, the first gate is a clean build. Beyond that, parser round-trip tests should pin down that the atoms keep the same keyword and punctuator identity and render the same text. Useful cases are JSON_VALUE with FORMAT JSON, RETURNING ... ASCII, ON ERROR/ON EMPTY and ON MISMATCH lists; JSON_OBJECT with KEY ... VALUE and ABSENT ON NULL; XMLSERIALIZE with AS type and NO INDENT SIZE = n; VERSIONS BETWEEN SCN ... AND ...; and DROP PUBLIC SYNONYM ... FORCE. If keyword text is derived from member names anywhere, these tests would catch any change in output.